Calling InmobiAdNetwork.PlayAd before the InMobi SDK has been initialized throws a null reference exception instead of reporting that no ad was shown. It should quietly return false in that case, as it does for ads that are not loaded, so the ad cascade can move on to another network.

PlayAd picks rewardedVideo when incentivized is true and interstitialAd otherwise, then calls isReady() on it without any check. Both fields are probably only assigned once the SDK has been initialized. If a caller reaches PlayAd before that, for example while initialization is still waiting on connectivity, the method dereferences null and throws. A method meant to answer "was an ad shown" should not crash here. The cascade probably treats a false result as "try the next network," so an exception breaks that fallback.

I'm adding a null check in front of each isReady() call rather than keeping a separate initialized flag, because the null field is exactly the state that crashes, and it stays correct whatever order things are set up in. The doc comment needs to list "SDK not initialized" as a reason for returning false. Tests should call PlayAd with both true and false before initialization, check that each returns false, and check that nothing is thrown.